The wardrobe save flow in the Avatar006 tests checks that an outfit saved as "Party" shows up and is marked selected. It never checks what happens when the player tries to save again right away. Saving takes a picture, and that picture has a cool-down. While it runs, the Save button should be disabled and say how many seconds remain, as "Save again in Ns". Nothing pins this down today, so a regression in the cool-down display could go unnoticed. The test should cover an immediate second save attempt and then carry on with the rest of the flow as before.

The scripted player run opens the save panel from Content/0/Btn and types "Party" into the FilteredInputField. It clicks BtnSave and waits until a "Party" button appears. After taking a screen, it backs out of the wardrobe into Edit Style and goes on with the tank-top steps. The assertions read the first screen after `until: saw "button "Party""` and check the name text and the Selected label. Nothing reopens the save panel after the first save, so the cool-down state is never reached.

I want to insert a detour straight after that first screen. It clicks Content/1/Btn to open the save panel again and waits for the text "Save again in". It takes a screen, then leaves with Panel_EditAvakinWardrobeSave(Clone)/BtnBack and waits until that panel is gone. The flow then continues with the existing click on Panel_EditAvakinWardrobe(Clone)/BtnBack. The flow depends on this: if the save panel stayed open, the next BtnBack would probably hit the wrong screen. I put the detour here, not at the end, because the cool-down only shows within seconds of the save. Later steps could let it run out.

The new assertion uses FirstScreenAfter with the marker `until: saw "Save again in"`. It matches a button at Panel_EditAvakinWardrobeSave(Clone)/BtnSave labelled "Save again in [0-9]+s" and flagged "(disabled)". I use a regex for the seconds because the exact count depends on timing. Checking the path and the disabled flag shows that the countdown is on the Save button itself and that the button cannot be used. The later assertions are untouched, but they look for the Content/ click after `until: gone "button "Save""`. The new Content/1/Btn click comes earlier in the output, so they should still find the right spot. That ordering is worth a check.